The level-loading code in this view model holds its loaded levels in a vague variable, `temps`, which says nothing about what it contains. That makes the grouping logic harder to read and review. The wanted outcome is a descriptive name that says these are the saved levels, with no change in behaviour.

The method awaits `LevelService.LoadLevels()` into a `List<SavedLevel>` named `temps`. It then keeps the levels whose `Group` lies in the inclusive range `bounds.Item1` to `bounds.Item2` and groups them by `Group`. `temps` suggests something temporary or scratch, but it is the full list of saved levels, and the filter line is the hardest part of the method to read. I am renaming it to `savedLevels`, which matches the element type. The same descriptive renaming is happening in sibling view models, for example `spoints` to `levelPoints` and `isFinishedAll` to `packFinishedFlags`.

This is a pure rename, so the query keeps its bounds, its grouping and the group order described in the comment. Both uses of the variable, the declaration and the LINQ source, must change together. I still need to check that `savedLevels` does not shadow a field or another local in this method. A test that loads levels and asserts the grouped output is the same as before would pin it down, though the compiler catches most mistakes here.